The chat list and chat items are reached through a patchwork of accessors. Looking up a chat by its key goes through different entry points in different places, and visitor details come through an older property shape. The context-menu handlers in this file still use the old names, so they break against the reworked chat list and chat item model. Every handler (visitor info, classify, blacklist, wait-time checks, pin, notice, hosting and the rest) should keep working exactly as it does now against the current model. Then the project builds again and has one consistent way to look up a chat.

Each context-menu case in this handler reads the chat key from the incoming JObject. It looks up the chat with AsApplication.ChatList.Get and casts the result to ModChatItem. If the result is null, it bails out with a return or skips the block. Several cases then read visitor details through modChatItem.VisitorInfo: MachineIdentifyId and MachineDebugMoudleVersion for the visitor-info JSON, VisitorID for the classify command, CurPageUrl for the blacklist entry, and IsMobile to choose the maximum wait duration.

The chat list's lookup surface is being unified. Elsewhere the same operation goes by GetOne, FindItem, GetItem, PoolGetValue and GetChat, and those callers are moving to a single GetChatItem. The chat item model is moving the same way. Other callers switch from GetEnumAppType() to AppType and from site_id to AppID, and this file's visitor data now lives under SwtVisitorInfo, where mobile detection is a method, IsMobile(), instead of a property. Once Get and VisitorInfo go away, every reference here stops compiling, so this file has to follow.

The simplest route is a straight rename at each call site. I do not want a compatibility shim on the chat list that forwards Get to GetChatItem, or a VisitorInfo property that forwards to SwtVisitorInfo. Either would leave the scattered naming in place, which is the thing being removed. I keep the explicit (ModChatItem) casts as they are. Some other callers assign without a cast, which suggests GetChatItem may already return ModChatItem. The casts are harmless either way, and removing them is a separate cleanup.

Semantics need care in a few spots. The null checks after each lookup have to stay intact, because an unknown key must still return early. This matters most in the wait-time cases and in the try blocks that build customId, since those depend on the early return. The elapsed-time calculation against InTime does not change. For the wait-time branch, I need to check that SwtVisitorInfo.IsMobile() gives the same answer the old IsMobile property did. If it derives from a different field, desktop visitors could quietly get the mobile duration or the other way round. For the blacklist case, CurPageUrl must still be split on spaces with only the first token kept, and the empty-string guard must still come first. The classify format string takes the visitor id as {0} and the JSON as {1}, and that order has to be preserved.

Beyond this file, every remaining caller of the old lookup names and of VisitorInfo, GetEnumAppType and site_id has to move too, or the build stays broken. Some of those files are already updated. I still need to search the rest of the project for stragglers, including any reflection or string-based access to those member names. I should also confirm that SwtVisitorInfo exposes MachineIdentifyId, MachineDebugMoudleVersion (with that spelling), VisitorID and CurPageUrl under the same names.

A test should pin down a few things. A known chat key returns the same item through GetChatItem that the old lookup returned, and an unknown key yields null so the handler exits without side effects. The visitor-info payload still carries the machine id and debug module version. The blacklist entry still keeps only the first space-separated token of the page URL. The wait-time branch still picks swt_chat_maxduration for a non-mobile visitor, with mobile and desktop visitors each checked.